When an existing inpatient record is saved again, the discharge summary (tbl_c_barhm) and the death report (tbl_c_batmh) do not keep the "toanthan" (general condition) text that was entered on those forms. On insert the value is correct. On update it is taken from the outpatient-referral data (Bangoai), so the saved summary can lose its text or show text from a different form. Re-saving a summary or death report should store the "toanthan" value the user typed on that form, just as the first save does.

Both blocks, the discharge summary and the death report, branch between an insert and an update. The insert branch builds its value array from bnnoitru.Barhm for every field after the three keys. The update branch uses the same colName and arrType. In the fourth slot, though, it reads bnnoitru.Bangoai["toanthan"] and not bnnoitru.Barhm["toanthan"]. Every other slot in the update still reads from Barhm. Since PgUpdate matches values to columns by position, the toanthan column gets whatever Bangoai holds. That may be null, stale, or the referral's own text.

The cause looks like a copy-paste slip, and the fix is to read Barhm["toanthan"] in both update calls so they match their insert counterparts exactly. I am not changing how colName and arrType are built. They are shared by insert and update and are already correct for the Barhm fields. I am also not merging the two branches into an upsert. That would be a bigger change than the bug calls for. The death report reuses the Barhm hashtable rather than a table of its own, and I leave that as it is, because its insert branch does the same thing and the entity design is outside this fix.

For edge cases: if Barhm has no "toanthan" key, the Hashtable indexer returns null. The column is then written as null, which is what the insert already does in that case. Bangoai may not be filled in at all when only the summary form is used, so the current update can quietly erase the text. Other adapters in this change get similar fixes for wrong columns or keys, such as mabn compared with itself and maba taken from the wrong variable. I should still check whether other update calls in this file read a neighbouring hashtable by mistake, for example in the traditional-medicine section further down.

A test should seed an inpatient with an existing barhm row, then save with Barhm["toanthan"] set to one value and Bangoai["toanthan"] set to a different one. It should assert that the stored toanthan equals the Barhm value. The same check should run for tbl_c_batmh. The test should also confirm that the other columns (chuyenkhoa, thangkt, namkt, mahsba, daxuly) are unchanged by the update.